The mail box list item no longer fits the reworked game model. It still reads the mail's sender, localized strings, the friends-heart record, item names and a stage's city through the old accessors. Those accessors have been replaced elsewhere in the project, so this component is out of step with the rest of the client. The item should show exactly the same titles, explanations and gift summaries for heart, permit-request and message mails as before. It should get its data from the current model, so the mail box keeps working after the data-layer rework.

Today the item keeps a `mail` and fills `titleLabel` and `ExplainLabel` by mail type. For a heart mail it checks `Model.HeartData.HeartData` for the sender's `UserId` to choose between two string ids. For a permit request it builds a city name from `stage.StageInfo.city.CityName` and falls back to `EngName` when that is empty. For a message mail it appends one formatted entry per positive gift, using `Model.StringMap` and `Model.ItemData.*.DefaultName`. `Start` also resets a `TweenAlpha` found on `heartToggler.checkmark`. Every one of these reads goes through an accessor that the model rework replaced.

The need comes from that rework. The mail type now exposes its author as `Sender`, a `Person` looked up in `Model.userInfo.Persons`. Localized text comes from `Model.strings`, and item definitions live on `Model.gameData` as fields such as `itemMagnet` and `itemVortex`. Other controllers already follow the new style, for example `Model.strings.Format` and `Model.gameData.IsSideStageNumber`. So the fix is a straight port of each read to its new home. I keep the same string ids and argument order, so the visible text does not change. I consider adding a thin compatibility layer that re-exposes `Person` or `StringMap`. I reject it, because it would keep two vocabularies alive and the rest of the client is moving off the old names.

The heart check becomes `Model.userInfo.GetHeartSentTime(Sender.Id).HasValue`. The meaning is "have I already sent this person a heart", now read from a nullable timestamp instead of dictionary membership. I need to be sure the branches stay the same way round: no value still selects 4146964944/1337602348, and a value selects 1411406465/3029748058. The gift items map as follows: clock maps to `itemTime`, star to `itemStarBonus`, staff to `itemBomb`. The names differ from the old ones, so I should confirm with the game data that these are the same items, because a wrong pairing would quietly mislabel gifts.

Several edge cases matter. `Mail.From` leaves `Sender` null when the "From" id is missing or unknown. The existing null checks in `SetHeartMail` and `SetPermitRequestMail` therefore still matter and must use `Sender`. In that case the labels stay empty, except that the permit title is set before the check and still shows. For the city I now take `stage.city.name` directly and drop the English fallback. I update the summary comment to state only that the stage and its city must be non-null. It still needs a look whether the new city name can ever be empty. If it can, the explanation would show a blank city.

Outside this file, the toggle component must expose `activeSprite` where it used to expose `checkmark`. `MapController.Stage` must carry `city` directly, and every other reader of the old model accessors has to move in the same sweep, or the build breaks. `messageMail.Value*` fields keep their names, so the gift code changes only at the string and item lookups.

A test should pin down several things. A heart mail whose sender has no recorded sent time shows the first pair of strings, and one with a sent time shows the second. A mail with a null sender leaves the explanation empty. A permit request interpolates the sender name and `stage.city.name` into 968575032. A message mail with several gifts produces entries in the order coin, mileage, magnet, drink, clock, star, staff, with separators between them and the expected item names.